TriggerControlMode.TinyTrigger and TriggerControlMode.FullTrigger currently parse from the same identifier, so they compare equal. Anything keyed by mode, such as registering the trigger service, cannot tell the two modes apart. Each mode needs its own identifier so registrations made under one mode do not also answer for the other.

TriggerControlMode declares TinyTrigger and FullTrigger as static readonly Guids, and its summary even admits that both are parsed from the same text and compare equal. Any lookup keyed on the mode Guid therefore cannot separate them. That probably includes the service locator's tagged registrations. A service registered for FullTrigger would also report as registered for TinyTrigger. The fix is to give TinyTrigger a fresh Guid of its own and leave FullTrigger's value alone. Anything that stored or compared the old shared value then keeps resolving as the full mode. The summary should be reworded to describe one identifier per mode. Persisted data or configuration that used the old value to mean "tiny" probably needs a look.

In the existing locator test I should pin down the separation directly. IsTypeRegistered<ITriggerService> must be true under TriggerControlMode.FullTrigger and false under TriggerControlMode.TinyTrigger. With the old equal Guids, that second assertion would fail.